When item data is read from XML, a self-closing ItemData element such as `<ItemData id="42"/>` loses its id attribute, so the parent id is never set. Item data that has no child elements should still pick up the parent id from its attributes, the same as a non-empty element does.

Right now the reader checks whether the current node is the ItemData end element and reads attributes only when it is not. That check is XmlReaderUtils.IsEndElement with XML_ITEMDATA, and I take it to be true for an empty element. Both the attribute loop and the child parsing sit inside the branch that runs only when the check is false. So a self-closing `<ItemData id="…"/>` skips straight to the final Read and _parentId keeps its default. The comment even says an empty element skips attribute parsing, which is the bug.

I'll move the attribute loop above the check so it always runs, and leave child parsing inside the branch. The loop leaves the reader on an attribute node. Before, the following Read happened to cope with that, but now IsEndElement has to look at the element itself, so I'll call MoveToElement after the loop. Otherwise the empty-element check would probably look at an attribute and misjudge the element. Tests should cover `<ItemData id="5"/>` setting the parent id, a non-empty element still reading both id and children, and an element with no attributes.